Three bugs in the database layer need fixing. Companies loaded from the database can end up with the wrong code instead of each row's own "Codigo" value. System table creation commits even when an earlier table fails, as long as the last one succeeds. Whole-number versions like "1" are stored as "10000" instead of "1.000". Each should behave correctly.

When companies are loaded, each CompanyConfiguration is built from the local `code` rather than from the current row. I still need to check where `code` is set, but it probably does not track the row being read, so every company may share one code. Reading transaction.GetString("Codigo") at construction ties each configuration to its own record. In CreateSystemTables, the loop assigns `ok` straight from CreateTable. So a failure on an early table is hidden whenever a later table succeeds, and the existing comment even says that only the last result counts. I want any failure to force a rollback. Writing `CreateTable(...) && ok` keeps the call on the left, so every missing table is still attempted after a failure, which the comment promises. Writing `ok && ...` would stop creating tables after the first failure.

The version text is padded right with zeros to five characters. That is fine for "1.2" → "1.200", but "1" becomes "10000". Appending a dot first when none is present gives "1.000", and values that already contain a dot are padded as before. Tests should cover three things. Each loaded company should carry its own code. A failing first table with a succeeding later one should roll back. Version "1" should be stored as "1.000".